The BMS reply parsers are hard to read. They have redundant casts, such as an int cast on a byte that is already widened, or a double cast on one operand inside an expression that is cast to double anyway. They also have vague or misleading variable names. Tidy these up so the code says what it means, without changing any parsed value.

In the DTU info parse, the fix-quality byte is read with an explicit int cast, but indexing a byte array and assigning it to an int already widens it. The cast is noise, so I drop it. The same kind of clutter appears elsewhere in the parsers. The temperature conversion casts the low byte to double even though the whole expression is cast to double before the divide by 10. That result is already exact, because two bytes plus an offset are small integers. Several names mislead readers. temperature_num is really a byte offset into the status block, and bal_num is a length. temp2, tmp1/tmp2 and Tuple say nothing about what they hold.

These are pure cleanups, so behaviour must stay identical. In the fix-quality read, the byte-to-int promotion is implicit. Removing the inner double in the temperature expression leaves the arithmetic in int. Two bytes plus an offset stay far below overflow, and the outer cast happens before the divide by 10, so the result is unchanged. The renames must be applied at every use, including the status-length clamps that bound the read against the array size and the remaining reply bytes. A regression test should feed fixed replies and check the values that come out. A raw temperature of 2981 should still give 25.0. A balance mask of 80 00 00 01 should still mark cells 1 and 32. The fix quality and coordinates should decode the same.